The script that makes slow bullets spin is harder to read than it needs to be. The spin rate is kept in a field called `temp`, the left/right side check is written as a double negative, and `Update` declares a vector it never uses. I'd like it tidied so the intent is obvious, with exactly the same spin direction and speed in play.

Today `Start` waits 0.1 s so the spawner can place the object. It then sets `Direction_right` when `!(transform.position.x >= -0.44f)`, and picks an integer from `Random.Range(MinimumSpeed, MaximumSpeed)` into `temp`. Each frame, `Update` adds `temp * deltaTime` to `rotateAngle` and applies `AngleAxis` around `-Vector3.forward` or `Vector3.forward`. Nothing is broken. The names and the negated comparison just hide what it means. I'll rename `temp` to `spinSpeed` and write the test as `x < -0.44f`. I'll also drop the unused `Vector3 vector`, the explicit float cast (int times float already promotes) and the redundant `UnityEngine.` prefixes on `Time` and `Quaternion`. I'm keeping the `UnityEngine.` prefix on `Random.Range`, because bare `Random` can be ambiguous with `System.Random`, and I'm not touching the public fields the inspector serializes.

The one semantic edge is NaN: the old negated form treats a NaN x as "left", and the new one doesn't. Positions shouldn't be NaN, so I accept that. The boundary stays the same: exactly -0.44 still spins counter-clockwise. Other emitter, menu and UI scripts use the same `!(a <= b)` style and are probably getting the same treatment in this change. A check should confirm two things. An object spawned just left of -0.44 rotates about the negative forward axis and one at -0.44 the other way. The per-second rate stays within MinimumSpeed..MaximumSpeed-1.